In TeamNameController's save logic, the local variable holding the split font name is called `fontrrr`. The name says nothing about what it holds, and it makes the code that derives the saved font index from the font name harder to read and maintain. It should have a descriptive name, with no change in behaviour.

The save path splits `teamName.font.name` on 'S'. It parses the first part as an integer and subtracts one to get `TeamNameFont`. The comment above it spells out this scheme: "3SDF" gives index 2. The array holding the split result is named `fontrrr`, which is unclear and hides that it holds the pieces of the font name. I want a name like `fontNameParts` that matches the comment's description, so the `int.Parse(...[0])` reads as taking the leading number of the name.

This is a rename only. The split character, the parse, the minus one, and the colour and outline fields all stay exactly as they are. The existing comment already documents the known failure, int.Parse throwing when the name lacks a leading number, and the rename leaves that as it is. The variable is local, so only its declaration and the single use need updating. Behaviour should be identical, so no new test is needed beyond the project still compiling.